The Rename entry in the download list's context menu does nothing when clicked. Even rename started another way only works if the last double-click landed on a row. Otherwise nothing happens and an exception is only logged. Users want Rename to edit the name of the selected row. The renamed file must keep its folder and extension and land in the right path.

Right now Start_Rename relies on the field hitinfo, which is set by the mouse handler from lvDownload.HitTest at the last click position. If that hit missed every row, hitinfo.Item is Nothing, and reaching into its SubItems throws, which is caught and only logged. On top of that, RenameToolStripMenuItem_Click has no Handles clause, so I expect the menuRename item that the context menu enables for exactly one selected row is never wired to it. I'll add Handles menuRename.Click. In Start_Rename I'll build hitinfo from lvDownload.SelectedItems(0) as a Label hit, and set it to Nothing when nothing is selected. That way the existing "If Not hitinfo Is Nothing" guard covers the empty case.

I'm deriving the row from the selection rather than keeping the mouse position because the menu acts on the selection, and Opening already keys Rename off selected.Count = 1. I keep writing the shared hitinfo field so the rest of the editing code, which probably reads it, needs no change. I still need to check that, though.

While I'm here, I'll build the new full name with Path.Combine on the parent directory and newName & ext instead of concatenating a backslash. That avoids a doubled separator when the parent is a drive root.

A test should select a completed row, invoke the menu, type a new name, and assert that the file now exists as the new name with the old extension in the same folder. It should also check that a clash with an existing file keeps the edit box open.